Several small-bubble scripts, DragSmallBubbleGoingUp among them, compare `bubble_big_outerglow.renderer.enabled` against a local boolean that is always `true`, given names like `bubble_big_glow_visible` or `handPainted`. The comparison adds noise and misleads readers. The check should read as a plain test of the glow renderer, with game behaviour unchanged.

In `Update`, the code declares `bool bubble_big_glow_visible = true` and then tests `bubble_big_outerglow.renderer.enabled == bubble_big_glow_visible`. The local is never reassigned, so comparing a bool to `true` gives the same result as the bool itself. The variable suggests a configurable state that doesn't exist, and in the `bubble_small` script the name `handPainted` has nothing to do with glow. I test `renderer.enabled` directly and drop the local. The inner logic stays as it is: when `bubble_small_collected` is false, the small outer glow is enabled. So does the position check against `shadow_woman`.

The same pattern appears in `DragSmallBubble`, `DragSmallBubbleSkySpace` and `bubble_small`, so I change them together to keep the scripts consistent. Other copies probably exist elsewhere and need a search. Since this is a pure simplification, any test should only confirm that the small glow still turns on exactly when the big glow is enabled and the small bubble is not collected.